When reading bits across several registers, the bit position keeps moving from one register to the next, so the second register is read from where the first one stopped instead of from the requested bit. Separately, when splitting a word into two bytes, any value that fits in 8 bits comes out with its bytes wrong. Both should give correct per-register results.

The bit-reading branch converts each word with DecimalToBinary and walks lenght bits from `bit`, incrementing it. Nothing resets it, so with several registers each one is read further along, and may run past its highest stored bit. The other readers describe the same behaviour, so I'm fixing it the same way everywhere: save the index as startBit before the loop and restore it once the word is done. I'm not rewriting the loop to use an offset, because the per-bit padding logic already depends on `bit`. A test should read bit 2, lenght 3 over two registers and expect bits 2..4 from both.

In the word-to-bytes branch, binStrFirstByte is the low 8 bits and binStrLastByte is the rest. When binStr has 7 or fewer digits, the low byte falls back to "0" and the high byte falls back to the whole string. At exactly 8 digits the high byte becomes an empty Substring, because the test uses `> 7`. Both tests should be `> 8`, with the short fallback putting the whole string in the low byte and "0" in the high byte. Tests should cover 0x42, 255 (8 digits) and 256 (9 digits), in both byte orders.